When a scroll list has to bring a particular entry into view, for example after it is added or selected, there is no shared helper that scrolls a ScrollRect just far enough to show that entry. Callers either do nothing or jump the list to an arbitrary spot. I want a reusable way to scroll a list so a given element becomes fully visible, with a configurable margin from the view's edges. A list that is already positioned correctly should not move.

This extensions class already has ScrollRect helpers. The one just above clamps verticalNormalizedPosition into the range 0 to 1, but nothing moves the content so that a specific child is visible. Normalized positions are awkward here because they depend on content size, so I'd rather work in the viewport's local space. I'll convert the element's rect corners from the element's space into the viewport's space using TransformPoint and InverseTransformPoint. I'll compare those corners against the viewport rect, inset by edgeOffset, and add the needed shift to content.anchoredPosition. If the element extends past the max edge I align its max to that edge. Otherwise, if it extends past the min edge, I align its min. Otherwise I shift by zero. This gives the minimal move. When an element is larger than the view, the max edge wins.

The element has usually just been instantiated or re-parented, so the layout groups haven't positioned it yet. I'll run the work as a coroutine that waits one frame. Since the class is static, the caller passes a MonoBehaviour to run it on. After the wait, the element may have been destroyed, so I bail out if it is null. I call StopMovement so inertia doesn't undo the snap. I fall back to the ScrollRect's own transform when no viewport is set. A plain Transform is treated as a zero-size point. Each axis is adjusted only if scrolling is enabled on it. Tests should check elements that overflow the top edge, overflow the bottom edge, sit already inside the view, and are oversized.